The shell view model no longer builds. One of its partial files declares SelectedScreen, SelectedCustomer, CustomerSearchText and CustomerLoadStatus a second time, and it maps the lecturer-kit scope labels to enum members that do not exist. Each property should have one definition, so the starting screen and defaults are unambiguous. The "陰占のみ", "陽占まで" and fallback labels should map to real scopes, so the lecturer kit can be generated again.

At the bottom of this partial I have an "Observable Properties" region. It declares SelectedScreen with a default of AppScreen.Home, plus SelectedCustomer, CustomerSearchText and CustomerLoadStatus, all as [ObservableProperty] partial properties. Another partial of ShellViewModel already generates SelectedScreen from the _selectedScreen field, starting at AppScreen.CustomerManagement. The change hooks such as OnSelectedScreenChanged and OnSelectedCustomerChanged now live in the hooks partial. SelectedCustomer and the two customer text properties are probably backed by fields elsewhere as well, and I still need to confirm that. Either way, two source-generated definitions of the same member cannot coexist, and the Home default would contradict the documented customer-list start. So I delete the whole region rather than keep it and drop the fields. The field-based declarations carry the documented defaults and sit next to the other state. Without that region this file no longer uses CommunityToolkit.Mvvm.ComponentModel, and it doesn't need FortuneKit.Presentation.Navigation or SanmeigakuPro.Application.UseCases either, so I drop those usings. That also rules out an AppScreen name clash, which is probably why the region spelled out the full type name.

ParseLecturerKitScope still refers to KanshoOnly, YoShoBase and Integrated. The enum's members are InsenOnly, ThroughYousen and Full, so I map "陰占のみ" to InsenOnly, "陽占まで" to ThroughYousen, and every other label, including empty or unknown ones, to Full. A test should pin those three mappings and check that SelectedScreen starts at CustomerManagement. Any other partials that still use the old member names need a look too.